Decimal attributes read from the server's XML come out wrong on devices whose culture uses a comma as the decimal separator. A value such as "1.5" is rejected or misread and can end up as 0. Parsing should give the same number on every device, whatever its regional settings.

GetAttributeDec takes the string from GetAttributeStr and passes it to decimal.TryParse using the current culture, and it falls back to 0 when the parse fails. The server writes numbers in one fixed format with a dot as the separator. On a device whose culture uses a comma, the dot is not read as a decimal point, so the value probably fails to parse or parses to the wrong magnitude. The cause is that the device's locale is being applied to data the server produced. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Number, which also allows a sign, whitespace and thousands separators, and to update the comment to match.

A missing or unparsable value still gives 0. Other numeric getters in this file may have the same culture dependence, and that needs a look. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5, and that an empty value gives 0.